In the hyperelasticity chart data providers, each Mooney-Rivlin variant builds its position labels and coefficient values in two locals named PV and RV. The same pattern appears in the Ogden and Polynomial providers. These names say nothing about what the lists hold, and nearby comments have to explain that one list labels the other. Readers keep having to work out which list is which before they can check the ordering rules. The locals should have self-explanatory names in every provider. The chart output and the order of values passed to the chart routine must not change.

Each Mooney-Rivlin provider reads its constants from the input dictionary, for example C10, C01 and "Incompressibility Parameter D1". It builds attribs through SetAttributes. It then fills two lists before calling HyperElasticityImpl.GetChartData(0, FunctionName, attribs, PV, RV, ChartTitle, SeriesNames). PV is a list of strings "1" through n. RV is a list of doubles in a fixed order with D1 always last. The lengths are three, four, six and ten across the four variants. The comments next to these lists already carry the real meaning, such as D1 being moved after C03 or C11 sitting between C20 and C02. That context is only needed because the names carry none.

The problem is naming, not behaviour. PV and RV are cryptic abbreviations and it is unclear what they stand for. The strings are position labels for the coefficients and the doubles are the coefficient values. So I am renaming them to coeffNames and coeffValues. The pair reads as matched: one name per value, in the same position. That is exactly the invariant the comments try to protect.

Another approach the code suggests is to pull the repeated list construction into a shared helper. The label list is always just "1".."n" and could be generated from the value count. I am not doing that here. It would change how the labels are produced, and it is a separate decision from naming. Keeping the literal lists means the output passed to GetChartData is the same: same strings, same value order, same positional arguments. I am also not renaming GetChartData's parameters. That is the shared routine, its signature still needs a look, and the call sites only pass by position.

The rename is local to each method, so nothing outside these methods refers to PV or RV by name. The ordering comments in this file mostly do not mention the old names, so they stay as they are. The Ogden and Polynomial providers use the same pattern, and their comments do mention the old names. Examples are "must stay the same length as RV", "One label per value in RV" and "PV must keep nine entries". Those comments need updating in the same pass, or they will point to variables that no longer exist. I will rewrap them where the longer names push past the line width.

Edge cases are few because the logic is untouched. The risk is a slip while editing the literals. A reordered value or a dropped label would compile silently, because both lists are plain generic lists. The argument order must stay coeffNames then coeffValues, as it was PV then RV. Swapping them would fail to compile, since the types differ. Changing an element inside a list would not be caught that way.

A test should pin the exact arguments each provider passes on. For a known input dictionary, the labels must be "1".."n" with the right count for each variant. The values must come in the documented order, for example C10, C01, C20, C11, C02, C30, C21, C12, C03, D1 for the ten-entry case. If existing chart output tests cover these providers, they should pass unchanged, which is the main evidence the rename is behaviour-neutral.